The ARBA IIBB calls Descargar_Padron and Descargar_CUIT write their request file to a hard-coded path, d:\temp\, before hashing and renaming it. That only works on a Windows machine that has a D: drive with a temp folder. Anywhere else, including the Mono test run, the call fails unless someone prepares that folder by hand. The tests currently work around this with a symbolic-link helper that depends on MONO_IOMAP. The library should put these request files somewhere that exists on any machine, and the tests should pass without any per-call setup.

Today Descargar_Padron sets xPath to the literal "d:\temp\dfeServicioDescargaPadron_" and Descargar_CUIT sets it to "d:\temp\dfeServicioConsulta_". The request writer appends an MD5 hash to the file name without its extension, adds .xml, and combines the result with the directory it got from Path.GetDirectoryName. On Mono with MONO_IOMAP=all, the write and read go to d:/temp/name under the current folder. The File.Move looks for the literal backslashed name instead. That is why the test class has a Solicitud helper: it creates d:/temp and symlinks the backslashed name to the real file through a libc P/Invoke. Each test calls it before every request, three times in the CUIT test alone.

The root cause is the hard-coded drive path, so I'll fix it in the library rather than keep patching around it in the tests. I'll build both paths with Path.Combine(Path.GetTempPath, prefix). That gives a directory that exists on every platform and uses the native separator, so GetDirectoryName and the later Combine agree with the path the file was actually written to. I'm choosing the temp directory over a configurable setting because the file is scratch data that gets renamed right away, and a new setting would be one more thing to configure. The rename logic already works off GetDirectoryName of whatever path it is given, so it should need no change. I'll only update the comment that quotes the old d:\temp example so it describes a generic temp directory.

Edge cases: GetTempPath ends with a separator, and Path.Combine handles that. The prefix keeps its trailing underscore, so the hashed name format stays the same. Identical requests still hash to the same name. The existing comment says any existing target is dealt with before the move, and I should check that this still holds in a shared temp folder. I should also check whether anything else in the project hard-codes d:\temp, such as other services or other tests.

In the tests, the symlink declaration, the Solicitud helper and all four calls to it go away. The tests then show that Descargar_Padron returns "Descargado:" text and that Descargar_CUIT returns the alícuota, the unknown-CUIT validation error code 10, and the SEGURIDAD error for a bad password. All of that should work without MONO_IOMAP, which is the behaviour I want the tests to pin down.